The parameterless InitHDR, like several other convenience overloads in the wrapper, passes a bare magic number (113) as its default format. This hides which format is meant. Defaults should be spelled out as named enum values so readers and maintainers can see and check what each overload does.

Right now InitHDR() calls CTVGraphicEffect_InitHDR with the literal 113. Its doc comment even says so: the format goes in as a raw value, not a named member. The overload that takes CONST_TV_RENDERSURFACEFORMAT already shows the parameter is that enum. So the default should be written as the matching member, TV_TEXTUREFORMAT_HDR_FLOAT16, cast to int as the native call expects, and the comment should say it is the 16-bit float HDR format. I am assuming that member's value is 113. I need to check the enum definition before relying on that, because a different value would quietly change behaviour.

The same cleanup runs through the other wrappers. Actor collision, scene render surfaces and picking, physics mesh bodies, shader SetAsGlobal, landscape lighting and engine fullscreen init each have literal defaults, and they get the same treatment. Their comments change with them. A test should pin down that InitHDR() hands the native layer exactly the integer it did before.